Two local variables in the font-changer code have misleading names. One is the multiplier applied to the original auto-size min/max limits, and it is called by an unclear abbreviation. The other holds the Harmony prefix for TMP_FontAsset's character-adding methods, and it is named as if it were a postfix. Both names should say what the variables are, so readers are not misled when following the auto-size logic or the patch registration. Behaviour must stay exactly the same.

In the auto-size block, `autoSk` is set to 1.0 in two cases. The first is when enlarging with fitting on and the text is composite, meaning `fontSizeScale.Value > 1.0f`, `fitToBox.Value` and `IsCompositeText(text, id)` all hold. The second is when `IsKeepSizeObject` is true. Otherwise it takes `fontSizeScale.Value`, and it multiplies `originalSizeMax[id]` and `originalSizeMin[id]`. The name "Sk" says nothing about this, so I'm renaming it to `autoScale`, which matches the comment's wording about limits scaling. In the patching code, `posfix` is a `HarmonyMethod` pointing at `TMPTextHarmonyPatch.TryAddCharacterPrefix`, and it is passed as `prefix:` to `harmony.Patch`. The name suggests a postfix, which contradicts both the method it wraps and the nearby comment saying it runs before the original. Renaming it `tryAddCharacterPrefix` mirrors the target method's name.

I'm not adding a clarifying comment or restructuring the condition. The operator precedence in the ternary (the `||` binds before `? :`) is unchanged, and any cleanup there would risk altering behaviour. Both variables are method-local, so only their uses in the same blocks need updating. Those are the two multiplications for `autoScale` and the single `harmony.Patch` call for the prefix. No other code references them. There is no behaviour to test beyond confirming the build and that the patch count and auto-size limits are unchanged.